In The End level, two things go wrong. A runner already in the air can jump again while positive_y is set, and it should not. If another scene's persistent "_AudioManager" is around while "_AudioManager_TheEnd" is not, Awake looks up the wrong object and raises an error. Both need fixing and regression tests.

RunnerController_TheEnd.Jump acts whenever positive_y is true. It never checks that the CharacterController is grounded, so after the double-jump trigger each new press of positive_y sets moveVector.y to at least jumpSpeed in mid-air. Awake guards on GameObject.Find("_AudioManager") but then calls GetComponent on the result of Find("_AudioManager_TheEnd"). When only the generic manager exists, for example one kept with DontDestroyOnLoad from an earlier scene, that lookup returns null and Awake fails. The fix is to guard on the same name it dereferences, and to require character.isGrounded in Jump. The double jump is probably driven by its trigger and not by Jump, so it should keep working, but I still need to confirm that.

In TheEndTests I'll let the runner rise after the double jump for 0.4 s, then set positive_y. After one frame it must still be above 0.5 and falling, meaning velocity.y is below zero. It must then land and return to "run". For the audio case I'll create a DontDestroyOnLoad "_AudioManager" before loading Level_31 and assert that Host.errors stays empty.